In the PRIVALIO Supplementary Form H validator, a bad date of birth for the first or second trustee produces a validation failure whose property name is not the real field name. Callers that map failures back to form fields cannot tell which trustee's DOB failed. The errors should report FirstTrusteeDOB and SecondTrusteeDOB, the way the other trustee fields report their own names.

The date-of-birth rules for both trustees are built on an expression, `p.FirstTrusteeDOB.ToString()` and `p.SecondTrusteeDOB.ToString()`. The other rules nearby use plain member access, such as `p.FirstTrusteeNRIC` and `p.FirstTrusteeUniqueEntity`. FluentValidation takes the property name from a simple member expression, but a method call on the end of it does not give a usable name. So any failure from `IsValidDate` probably comes back with a name that matches no field. The `When` condition and `validationMessage` for these rules are correct and stay as they are.

The smallest fix is to set the name on each of the two rules with `OverridePropertyName(nameof(SupplementaryFormH.FirstTrusteeDOB))` and the matching `SecondTrusteeDOB`. Using `nameof` keeps the names correct if the properties are ever renamed. Rewriting the rules to validate the raw DOB values would mean changing `IsValidDate`'s input type, which is more churn than this needs. Other validators that follow the same `.ToString()` pattern may have the same problem and are worth a check. A test should feed an invalid DOB for each trustee and assert that the failure's `PropertyName` equals that trustee's DOB property name.